The thesaurus editor tests never cover what happens to unsaved cell edits when the user moves to another page or cancels. Edits made in the grid should be saved when the user leaves for another page with the navigator. Edits made after that should be dropped when the user cancels, and the form should close. Without a test for this, a regression could silently lose data or keep edits the user discarded.

The screen fixture gives me the grid's MainView, the navigator, Click for form menu items, and Rows() for the stored pairs. It has no way to change a cell the way a user does. Setting values through the GridView would probably skip the edit path the form listens to. So I want a helper that writes straight into the underlying grid's row cell, addressing the column by the view column's Name for a given field such as heTargetName. Having a Type(row, field, value) helper keeps later tests short as well.

The test opens page size 1 with two entries, Αθήνα and Πάτρα. It types ATHENS into row 0 and presses the navigator's custom button 2, which I take to be the move to another page. Rows() should then read Αθήνα=ATHENS,Πάτρα=ΠΑΤΡΑ, which proves the edit was saved on navigation. Next it types PATRA into row 0 of the now current page and clicks fmCancel. The stored rows must be unchanged, and the form must be disposed, so cancel both drops the edit and closes the form. I assert the same row string both times so that a stray write of PATRA on cancel shows up clearly.